The loyalty balance reply returns Photo double-encoded: clients get the URL wrapped in literal quote characters, as in "\"https://…/501.png\"", instead of the plain URL. Photo should come back as an ordinary JSON string holding just the address, and a reply without a photo should still give an empty string.

When the reply is serialized, a string value is copied through verbatim only if its field is listed in JsonFields and its trimmed text starts with "{" or "[". Everything else goes through JsonConvert.ToString. The Photo text arriving here is probably already a quoted JSON string. Photo is not listed, so it gets quoted a second time, and the parsed reply carries the quotes inside the value. The simple fix is to add Photo to JsonFields and to also accept text starting with a double quote as JSON already. I prefer that to stripping quotes in a special case, because it follows the existing rule of passing through fields that are JSON already.

The quote check applies to every field in JsonFields, not only Photo. A receipt or list whose text happens to begin with a quote but is not valid JSON would be copied raw, so those sources probably need a look. An empty Photo does not start with a quote, so it is still encoded as "". Tests should check that the balance reply gives the bare URL and that the no-records reply gives Photo as an empty string.